The night-mode prolong time combo box reads its selection by unboxing it as an int and sets it by assigning a raw int. Other feature combo boxes are moving to a shared way of reading and writing values. This one must follow the same pattern so it keeps working when entries stop being plain ints.

Right now the ProlongTime getter casts cboNightModeProlongTime.SelectedItem straight to int, returning -1 when nothing is selected. The setter assigns the int to SelectedItem and relies on boxing and Equals to find a matching entry. That only works while every item is a boxed int. The sibling properties for hold time and background level now expect KeyValuePair<int, string> entries, and any such entry would make this cast throw an InvalidCastException. Mode, configuration and presence sensitivity are switching to the shared GetComboBoxValue and SetComboBoxValue helpers, and those siblings' setters to SetComboBoxValue, so I'm routing this property through them as well instead of writing another local pattern check.

I'm keeping the null check so an empty selection still yields -1. Both calls stay inside the existing ExecuteAction wrapper, so thread marshalling doesn't change. Probably the comments about boxed ints and Equals need revising, and I still need to check how the prolong-time items get populated. A test should pin down that a set value reads back unchanged, and that no selection reads as -1.